The automatic undo-checkout job clears the wrong checkouts. Every purpose-1 checkout is removed even when its object still exists or it is not a file operation. When a checkout row's id differs from its object id, the wrong row is deleted. Only purpose 1 or 2 file-operation checkouts whose object is gone should be cleared, each removed by its own checkout id.

The select in AutomaticUndoCheckOut reads "t.purpose = 1 or t.purpose = 2 and not exists (...) and ROLE = ...". Because AND binds tighter than OR, every purpose-1 row is matched no matter what, and the object-exists, ROLE, TYPEIFIER, OPERATORID and OWNERID filters apply only to purpose 2. Putting parentheses around the two purpose comparisons fixes this without rewriting the query. The delete builds "where id = " from _record.CheckedOutBy. That field probably holds the object id rather than the checkout's own id, which the record seems to carry in Revision. The names are unclear, so I will check how the reader fills the record before switching the delete to _record.Revision.

The existing test hid the second bug, because every row had objectid equal to id. Its purpose-1 row, which is not a file operation, now has to be kept, so the expected ids become 900001, 900002 and 900004. A new test needs checkout ids that differ from object ids. It should show that a purpose-2 row with a missing object is removed by its own id, and that a purpose-1 row whose object exists stays.